Pausing playback holds the clip but not the playback countdown. The timer keeps running, so the handler reports playback finished while the clip is still paused. Pausing should hold the countdown too, and pausing again should resume it from where it stopped. An idle timer should stay idle.

The timer class counts down a `_duration` with a `_stopwatch` plus a `_ticker`, and it has nothing to hold that count. The handler's `Pause` only calls `_playbackActions.Pause()`, so the stopwatch keeps running and the countdown ends during the pause. I'll give the timer a `Pause` toggle that matches the players' pause. If the stopwatch is running, stop it. Otherwise, if `_duration` is non-zero, start it again so the elapsed time carries on. A timer that never started stays idle. I don't touch the ticker; it probably just polls the elapsed time. The handler's `Pause` then has to call `_timer.Pause()` before the playback actions.

A paused stopwatch is not running. So the `Start` guard `if (_stopwatch.IsRunning) Reset()` would let a restart after a pause carry the old elapsed time forward. The reset becomes unconditional. A test should start a short clip and pause it. After waiting longer than the clip, `PlaybackActive` should still be true. After a second pause it should become false.